When ffmpeg finishes, the exit handlers sometimes read the result before all of ffmpeg's redirected stdout and stderr has arrived. Logs and results come back truncated or empty, and the file-based log fallback can kick in wrongly. The exit handlers should see the complete captured output.

Each of the three process launch sites subscribes to `process.Exited` and immediately acts on `result.output` / `result.errorOutput`. These are filled asynchronously from the redirected pipes. One handler decides whether to read the log file back based on whether anything was captured. Another checks `result.output.Trim() == string.Empty`. The third forwards the output through `SendFFmpegLog`. `Exited` can fire while output events are still queued, so these checks race with the readers.

The fix is to call the parameterless `process.WaitForExit()` first thing in each handler. That overload waits until the redirected output has been fully read, unlike the timeout overload. The process has already exited, so the call is cheap. I prefer it over adding my own synchronization around the data handlers. I apply it to all three handlers, including the async one, so their behaviour stays consistent. A test should run a process that writes a lot of output right before exiting, and check that the exit handler sees all of it and does not take the log-file fallback.